Design property values that no longer fit the theme are left in the model with no notice. Examples are a key the theme does not support, an option that is no longer offered, a value of the wrong kind, or a property excluded by another module. They should be reported as problems, and the user should be able to repair them, including compound values such as toggle groups and spacing, without losing data.

The widget keeps its design properties in a designProperties list. It can already add a value, remove one by key or by instance, and look one up through GetDesignPropertyValue. What it lacks is a simple way to ask whether a property is set, a way to put back an existing DesignPropertyValue unchanged, and a way to write a compound value such as a toggle button group or spacing in one call. The new error types need these for quick fixes: unsupported keys, missing options, type mismatches, and exclusions that only warn.

I add HasDesignProperty, AddDesignProperty, and SetCompoundDesignPropertyValue. The compound setter replaces the current value, and an empty list removes the property. A quick fix that drops one option will often pass a list taken from the old compound's own properties. So I copy the values with ToList before I call RemoveDesignPropertyValue. Tests should check exactly that case, and also that an empty list leaves no entry under that key.